The colour map's gradient preview comes out wrong whenever GetImage is asked for a size other than the fixed reference size, because the gradient doesn't fill the requested bitmap. Colour lists can also be null before they are first set. Previews should render correctly at any requested size, and a freshly created map should behave sensibly.

GetImage takes a width and height, but it builds its LinearGradientBrush from s_ReferenceImageSize instead of from those arguments. When the requested bitmap differs from that reference rectangle, the gradient is laid out over the wrong area. With the 90° angle, the colour bands then probably get compressed or repeated instead of spanning the image. I'll build the brush from a rectangle at the origin with the given width and height. Scaling the finished image afterwards is the other option, but it would blur the bands, and the correct size is already available as arguments. One thing still needs a look: zero or negative sizes, which the brush will likely reject.

Separately, m_PositiveColours and m_NegativeColours start out null, so anything that reads them before they are assigned can fail. I'll initialise them from s_DefaultPositiveColours and s_DefaultNegativeColours. Those are shared lists, so I still need to check that no code mutates m_PositiveColours or m_NegativeColours in place. If anything does, it would corrupt the defaults for every instance. m_AllColours stays null until GetImage runs, so GetColor still needs Recalculate to have run first. A test should render at several sizes and check that the top and bottom rows match the first and last colours. It should also check that a new instance exposes the default colours.